Award references in QSO comments are not found reliably. The activation lookup compares validity dates as compact text, so ranges stored as ISO dates, with or without a time, match the wrong QSOs or none at all. The date text can also depend on the machine's culture. A bare number such as "0123" is split into a prefix and a wrong number instead of being read as number 123 with no prefix. The transactional save should also keep its transaction usable through error handling and release it cleanly. Users expect references to resolve according to the documented rules.

The activation lookup builds its WHERE clause by pasting qsoDate.ToString("yyyyMMdd") into the SQL and comparing it as text with valid_from and valid_since. The comment above describes stored dates as yyyyMMdd, but if the table holds yyyy-MM-dd values, or values with a time part, a plain string comparison against '20210315' gives nonsense. The formatting also uses the current culture, so a non-Gregorian calendar could produce a different date. I want both bounds reduced to their day with SQLite's date() and compared against a bound @QsoDate parameter formatted as yyyy-MM-dd under InvariantCulture. That is better than reformatting the literal, because date() absorbs an optional time and the parameter keeps the value out of the SQL text. The empty-or-NULL checks stay, so open-ended bounds still match. One risk needs a look: date() does not understand compact yyyyMMdd and returns NULL for it, so any rows still stored that way would stop matching. I need to confirm the stored format before relying on this. The dxcc integer can stay concatenated.

The reference regex has a greedy optional prefix group. For "0123" it takes "012" as the prefix, since the prefix accepts digits, and leaves "3" as the number. That contradicts the comment, which says "0123" should give no prefix and number 123. Making the optional group lazy with ?? makes the engine try the no-prefix path first. That succeeds whenever the whole word is 1-5 digits. "IFF-0123" still falls back to the prefix path because the digits-only attempt fails at the first letter. Longer all-digit words still split into a prefix, with the inner {1,3} staying greedy. I prefer this to rewriting the character classes, because it keeps the documented grammar intact.

In the save routine, m_trans is assigned inside a using statement, so it is disposed when that block ends. It is a field, though, and code after the block, probably the error handling, may still touch it. I plan to make the assignment a plain statement, keeping the braces as scope, and dispose the transaction in the finally before the connection closes. That way it lives through commit or rollback. The field is not nulled afterwards, so a later call sees a disposed object until it is reassigned; I should check whether anything reads it between calls.

Tests should cover a QSO exactly on valid_from and on valid_since, one bound stored with a time, empty and NULL bounds, and a date formatted under a non-invariant culture. The parser needs "0123" giving no prefix and 123, "IFF-0123" giving IFF and 123, and "IFF0123". The save path should run once with a forced failure to confirm rollback works and the connection closes.